Two indexing routines, one for the input data file and one for the output data file, each copy the stream length into a throwaway local `DataLength`. The local is used only once. It is noise, and it makes the two setups harder to scan. Set the size field straight from the stream length, with no change in behaviour.

In both routines the code reads `FileStreamData.Length` (or `FileStreamDataOut.Length`) into an `Int64 DataLength`. It then assigns that to `suid.DataFileSizeNow` (or `DataFileSizeNowOut`) on the next line. The local does nothing more than that one assignment, and it adds a name that suggests a separate quantity. This is part of a wider readability pass over the library, which also has vague names like `TryThis` and `Understand` and a magic 12 being cleaned up. Assigning the length straight to the suid field is the smallest change that reads clearly. Renaming the local would only keep the redundancy.

Before inlining, I have to confirm that `DataLength` is not read later in either method. If it is, those later uses must switch to the suid field, which holds the same value. The length is read at the same point as before, after the position and seek calls, so the result should be identical. A test that indexes a small CSV file should pin down that `DataFileSizeNow` and `DataFileSizeNowOut` still equal the file lengths.